In AchievementManager, the constant that holds the achievement event queue's record file name has a vague numbered name that says nothing about what it holds. Readers of the load and save code have to trace it back to learn it is the queue's record file. Give it a descriptive name. Saved data and behaviour must not change.

AchievementManager keeps pending achievement events in the static m_queueAchievements queue. LoadQueueAchievementEventData reads a list of AchievementEventQueueItemData back through Player.recordManager.GetRecord. SaveQueueAchievementEventData writes the queue as an array through SaveRecord. Both use a file-name constant and Key1. The constant's name, RecordFileName1, carries a numeric suffix. That suggests there is, or once was, a second record file. It also means a reader has to look up its value to know it is the queue record. I'm renaming it to QueueRecordFileName, which names the purpose directly.

The string value "AchievementEventQueueRecord" stays exactly the same. Changing it would orphan existing saved queues on players' devices, so only the identifier changes. Key1 is equally vague, but I'm leaving it alone to keep this change small. The constant is private, so its only uses are the load and save methods in this class. A quick search will confirm no other reference remains. Nothing else needs to change. A round-trip test should pin down that a saved queue still loads from the same record file and key after the rename.